The native interop declarations for the x64 helper DLL (the AVX2 float/half converters and the NVIDIA application-profile setup) no longer build: their LibraryImport attributes pass an ExactSpelling named argument that the attribute does not accept. The declarations should compile again while calling the same exported entry points, with the same calling convention and DLL search paths, so half-precision conversion and NvAPI profile setup keep working.

These methods are partial declarations marked with LibraryImport, and each one also sets SetLastError = false, an explicit EntryPoint taken from nameof, and ExactSpelling = true. ExactSpelling is a DllImport concept. As far as I know LibraryImportAttribute exposes only EntryPoint, SetLastError and the string-marshalling options, so the named argument does not resolve and compilation stops. The declarations probably got this way when they were moved over from DllImport and the old argument came along. The fix is to drop ExactSpelling = true from each attribute and leave everything else as it is: the stdcall UnmanagedCallConv, DefaultDllImportSearchPaths and the explicit entry points.

Going back to DllImport would also compile, but it throws away the source-generated stubs, so I'd rather not. Dropping the argument should not change how symbols are found, because the generator's inner DllImport looks up the exact name, and these exports are plain unmangled names on x64, where stdcall decoration doesn't apply anyway. That is worth confirming against the generated code. Other interop files probably carry the same leftover argument and need the same edit; I'll search the project for it. A test should make sure each entry point binds at runtime, for example by round-tripping a small buffer through ConvertFloatToHalfAvx2 and ConvertHalfToFloatAvx2 on AVX2-capable hardware.